In the weapon loader, the ID read from a weapon's "damageSphere" attribute is held in a variable called projectileId, which suggests a projectile rather than a damage sphere and misleads readers. The lookup-by-id code also has a needless temporary. Tidy both up without changing behaviour.

When parsing a weapon, the loader reads the required "damageSphere" attribute, parses it with int.Parse, and passes it to DamageSphereLoader.GetDamageSphere. The local that holds it is named projectileId, probably left over from an earlier idea, but it is a damage sphere ID. I'll rename it damageSphereId so it matches the attribute and the lookup it feeds. It is a local used only on the next line, so nothing else has to change. I'm keeping int.Parse as it is. The comment says required attributes are meant to throw when missing, and TryParse would quietly change that.

In the lookup that walks the list for a matching Id, a Weapon copy is built through the copy constructor, stored in a local, and returned right away. Returning new Weapon(w) directly reads better and still hands callers their own copy rather than the shared instance. The null return when no ID matches stays. This is a readability cleanup with no behaviour change. Existing loader tests, if there are any, should pass as they are. At most, a test could check that the lookup returns a distinct copy and that the parsed DamageSphere ends up with Damage set to BaseDamage.